When the same parameter on the same object is set more than once inside one transaction, reading it back before commit returns the first queued value instead of the most recent one. Reads inside a transaction should reflect the latest set, matching what the units will end up with.

GetParameterProcessUnits checks the pending _paramList before asking the units. The idea is that a read inside a transaction sees a value that has been set but not yet delivered. It walks the list forward and returns on the first entry whose DataManagerObject and ParamName match. If a caller sets the same parameter twice before committing, both entries sit in the queue. The forward walk then finds the older one and returns a stale value. The queued writes are probably applied in order, so the last entry is what the units actually receive. The read should agree with that.

The smallest fix is to iterate the queue in reverse with Enumerable.Reverse(_paramList) and keep the same match-and-return body. I don't want to dedupe entries when they are queued, because the commit path may rely on every entry being present, and that needs a look before I touch it. Enumerable.Reverse needs System.Linq in scope, which I should check. I also need to update the doc comment so it says the last match wins. A test should set one parameter twice in a transaction and assert that the read returns the second value.